Reading a translation through I18n before any setup has run fails today, because AllTransList and I18nInstance are never filled in. The I18n class should be usable from first touch, with every built-in TransKeyNameEnum key resolvable in Chinese, so callers get working lookups without a separate initialisation step.

As the class stands, I18nInstance has a private setter, and AllTransList apparently has nothing that fills it on first access. Any code that reads a translation before something else has set them up probably meets null or an empty list. The keys the system knows about already live in TransKeyNameEnum, so the class can build its own defaults. I'll add a static constructor that builds AllTransList with one Chinese entry for each enum value, using the key name as the text for now. It then creates an I18NextNet and calls AddTranslation for each entry. I chose a static constructor over an explicit init call because it runs once, before any member of the class is touched, and it removes any dependency on call order.

There is an edge case. If something else later replaces these members, its data could overwrite or duplicate these defaults. I still need to check whether any other code in the project assigns AllTransList or I18nInstance.

The pagination InitPager in the other file already no longer throws, so that pager also sets itself up when asked.

A test should touch I18n with no prior setup. It should check that AllTransList has one Chinese entry per TransKeyNameEnum value. It should also check that I18nInstance is not null.